The test helper that answers modal windows misbehaves when a test opens a file through the program's own file dialog and then answers a message. Pick can fill the wrong combo box, so the path never reaches the file-name box. A dialog that has already been answered can also receive the next answer meant for the window after it. Each dialog should get exactly one answer, with the path typed into the file-name field.

Today Tick takes the topmost visible modal form that is not in mBusy and hands it the next answer. Once an answer has run, the form may stay visible for a moment while its close is pending. If mBusy no longer covers it by then, which I think is likely, the next tick sees it again and spends the following answer on it. The test that opens a tree file with Pick and then Click("OK") needs its second answer to land on the "drag map" message, not on the file dialog again. So I filter out forms whose DialogResult is not None. A form that is shown again, or that stays open with no result, still qualifies. That is better than remembering every form ever answered, which would wrongly skip a dialog that really reappears. The class summary needs rewording to say this.

Pick's problem is separate. It sets Text on the first ComboBox in the form. That can be the file-type list, which has no free text. I pick the ComboBox whose DropDownStyle is DropDown instead. The new tree-map test covers both fixes: it opens a file and expects the markers, the route and a last seen message containing "drag map".